When saving a patient's device list, devices of type 2 that were in the backup list but are not among the displayed entries are reported as deleted. These devices probably never appear in the editable list, so saving may remove them by accident. Only devices the user could actually see and remove should count as deletions.

Right now GetDeviceListChanges builds the deleted set by taking every device in moDeviceBackupList whose DeviceId matches no DeviceId in the current DeviceList presenters. The trouble is that the backup list may hold devices that are never shown for editing. Devices with DeviceTypeId 2 look like one such kind, though I still need to check where DeviceList is filled and confirm that type 2 is the one left out. If so, a type-2 device always lands in the deleted list just because it isn't displayed, not because the user removed it.

The narrowest fix is to add a DeviceTypeId != 2 check to the existing Where predicate, so only listable backup devices can be treated as deleted. I could filter moDeviceBackupList where it is filled instead, but other code probably relies on the full backup, so I'll keep the filter local. The comment should say that deletions only cover listable devices. Updated and added devices stay as they are. Tests should check that a type-2 backup device missing from the current list is not reported as deleted, that a removed device of any other type still is, and that the comment's example (backup {A, B, C}, current {A, C} gives {B}) still holds.